Quads bound to a single joint do not scale correctly when the joint's scale changes: a quad on a joint scaled by 2 should simply double in size, and its half size should follow. Separately, the power-of-two check for texture sizes wrongly treats exact powers such as 2 or 64 as needing padding. Both should work correctly.

When a bound quad's Scale is read, it is now meant to be the component-wise product of its local scale and the joint's draw scale, matching DebugDrawScale. But Bind in QuadOneJoint still stores the local scale as a difference, scale minus the joint's scale. It has to store the ratio, scale divided by the joint's scale, as TextOneJoint already does, so that multiplying the joint's scale back in gives the original. A joint scale of zero would divide by zero, though a zero-scaled joint probably does not come up in practice. A test should scale j1 by 2 and check that the quad draws twice as large and that its HalfSize doubles.

FindIntelScale halves first and only then checks for an odd value, and it loops only while the value is above 2. So 2 never enters the loop, and by my trace 4, 8 or 64 also stop at 2. None of them reach 1, and all get padded. I will check oddness before halving and loop while the value is above 1. That way 1 and every exact power of two end at 1, and any odd value along the way still sets it to 0. A test should check that 64 and 2 keep a scale of 1 and that 100 is padded.